Two things the encoder link gets wrong need fixing, each with a test that holds it down. A Programme-item number reply is decoded with the wrong bit fields, so the day, hour and minute shown are nonsense. The clock message sends a wrong local-time offset. Half-hour zones are off, the east/west sign is inverted, and a UTC day boundary breaks it. Receivers then display wrong times, so both must match the UECP layout.

The PIN decoder builds a 16-bit value from the two data bytes and reads the day as pin >> 10 and the hour as (pin >> 5) & 0x1F. With a 6-bit minute field that overlaps fields: the day and hour are each read one bit too low. The correct split is day at >> 11, hour at (pin >> 6) & 0x1F, and minute at pin & 0x3F. The short form needs the same fix. I'll add a reply case to RepliesAreDecoded. The bytes 7B 9E give 0x7B9E, which should decode to day 15, hour 14, minute 30. The old shifts would give day 30 and hour 28.

GetDateTimeBytes() subtracts the local hour from the UTC hour. That drops any half-hour part and wraps wrongly across midnight. The west flag is also set when the local hour is ahead, which is backwards. I'll derive the local time from the same UTC instant, set 0x20 only when local is behind UTC, and take the span in half hours. Comparing the full times, not the hour fields, handles the day wrap.

The test sets TZ and clears the cached zone data, then restores both in a finally block. It checks byte 7 for Asia/Kolkata (0x0B, east, eleven half hours) and Pacific/Honolulu (0x34, west flag plus twenty). It also checks that byte 3 carries the local hour. That positional layout is probably right but still needs a look. The hour check can race at an hour boundary.